The webshop service client cannot yet read the bull catalogue or lists of order rows. The service exchanges collections of order rows, bull categories, and bull items (article number, bull code, bull central, description) in its own namespace, but the client has no data contracts to deserialize them into. We need the client to send and receive these types so the shop can show bull categories and items and handle whole sets of order rows.

The proxy file already defines data contracts such as OrderRow, and below them the service contract interface, whose ConfigurationName must match the client endpoint contract in the application config. What is missing are client-side types for the service's bull category and bull item data and for the collections it returns. Without them, operations using those shapes cannot be declared or deserialized. I'll add a BullCategory contract with Id and Description, and a BullItem contract with ArticleNumber, BullCode, BullCentral, and Description. Each gets a matching collection class, and OrderRow gets one too. All use the namespace "http://service.webshop.example", which is what the existing contracts here use, so the names and namespaces line up on the wire.

I'll use CollectionDataContract subclasses of List(Of T) rather than plain arrays or generic lists. Collection contracts keep named wire types like "BullItemCollection", which arrays would replace with generated ArrayOf names. Everything stays Friend, like OrderRow. The operations on the service interface that return or accept these collections probably still need declaring in the same file; I'll check that. A test should deserialize a sample service response into BullItemCollection and BullCategoryCollection and confirm each field is filled. It should also confirm that member names such as BullCentral match what the service really sends, since a mismatch would just leave that field Nothing.